When a native object is downcast to vtkImagePlaneWidget, the wrapper throws if the vtkObject step fails. A failed class-specific cast, however, still produces a managed wrapper around a zero pointer. Callers should instead get null when the object is not actually a vtkImagePlaneWidget, so a wrong-type object cannot be used by mistake.

Right now the downcast method gets a vtkObject pointer into temp and throws an ApplicationException when that is zero. It then passes temp to Module1.root_vtkImagePlaneWidget and wraps the result in an IntPtr without checking it. That cast returns zero when the native object is some other class, so the caller receives a vtkImagePlaneWidget built with a null native pointer. It would probably crash or misbehave on first use rather than at the cast. I plan to keep the class-specific result in a typed local, temp1, and return null when it is zero. I prefer that to throwing because returning null matches how a failed cast is usually expressed in C#, and the existing exception is kept for the earlier, more basic failure.

Other wrapped classes probably share this pattern and need the same fix. Tests should check that a non-matching object gives null and that a real vtkImagePlaneWidget still wraps correctly.